The property window's grid processor no longer builds or runs against the current model. Rows go into the grid with an integer visibility flag where the row type now wants a checked/unchecked value. The grid set-up refers to a "Key" column that the bound rows do not have. The symbol caption and the library-changed check call lookups that the data layer no longer offers. Selecting a connector, wire or other object should again show its property rows with the right visibility check boxes and the symbol caption, and should warn when the library revision the design uses is not the latest one.

The row-building method switches on the entity type and, for each case, builds an EntityViewManager with a key, a label, a value and a visibility number. That number comes from SetPropertyVisible or SetConnPropertyVisible, or is a literal 0. The row type now takes a bool for visibility, so every one of these constructions fails. From what I can tell, the number is a stored 0 or 1, or -1 when there is no schematic object. The grid should show it as checked only when it is positive, so 0 and -1 both show unchecked.

I want one small private static helper that takes the same four arguments and passes `visible > 0` to the constructor. The other option is to change SetPropertyVisible and SetConnPropertyVisible to return bool. I am not doing that because other code probably reads their integer results, and the -1 case carries meaning that should stay at the source. With the helper, each call site only changes its constructor name, and the 0/1/-1 rule sits in one place with a comment. The Description row in the WIREPART case and the ObjectSymbol row go through the same helper.

The grid configuration reads gv.Columns["Key"] for sorting, caption, width, alignment and read-only settings. If the bound type exposes that field as LabelName, the "Key" lookup probably gives null, and the first property access throws. I am renaming every reference to "LabelName". It is worth checking elsewhere in the grid code whether something still refers to "Key" by name, for example cell event handlers.

The symbol caption used DBCommand.GetSymbolFcMapByLibraryId. I am switching it to CircuitDesignPresentor.Network.NetObjGetter.GetMainSymbolFcMapByLibraryId with default(SymbolViewType). I pass the default view type on the assumption that it is the main view. That assumption needs a look, because a wrong view could return an empty map, and the caption would then wrongly report that no symbol exists. The rule that an empty map keeps the caption null stays unchanged.

The library check called LocalCacheDB.UpdateOne, which returned a RefreshCatg and the two copies through out parameters. I am rebuilding that from the cache's revision queries. libInLocal becomes FindEntityOne for the design's RevisionNumber, and libInRemote becomes FindEntityOneByRecently. If either is null, catg is None. Otherwise catg is Same when GetLastEntityRevisionNumber equals RevisionNumber, and Different in all other cases. The rest of the method still notifies the user only on Different. This means a library missing from the cache gives no warning instead of a false one. One subtle point is that the latest-revision number and the record returned by FindEntityOneByRecently come from separate queries. They should agree, but I should confirm that against the cache's ordering.

Tests should cover the helper's mapping: 1 gives checked, 0 and -1 give unchecked. Opening the grid setup should throw no missing-column error, and the first column should carry the FrmPropKey caption. The library check needs four cases: a matching revision gives Same, an older revision with a newer one cached gives Different and shows the notice, a missing saved revision gives None, and a library absent from the cache gives None. For a connector whose library has symbols, the ObjectSymbol row should report a symbol. When several objects are selected, the row should show the MultiSelected caption.